After a customer on the Payit web view is sent out to the external browser, the app reopens the accounts screen whenever it goes to the background. That keeps happening even after the customer has left the Payit screen, so unrelated backgrounding later on unexpectedly jumps to accounts. Backgrounding should reopen accounts only while the Payit web view that sent the customer to the browser is still on screen.

Right now, when the platform matches, no universal link URI is set, and the `subscribedToBackgrounding` flag is false, the view model subscribes to `AppEnteredBackgroundMessage` on the Messenger and sets the flag. The handler opens accounts (it branches on the FullAccountRedesign feature). The token returned by `Subscribe` is thrown away, so the subscription lives for as long as the messenger keeps it. The existing comment even admits that every later background event reopens accounts. The flag only stops duplicate subscriptions on the same instance. It does nothing to end the one already made.

I'll keep the returned subscription in a field. Then I'll override `OnDisappearingAsync` to dispose it, reset `subscribedToBackgrounding` so a later visit can subscribe again, and call the base method. Tying it to disappearing rather than to disposal of the view model matches the wanted outcome: "while shown". The null-conditional dispose handles the case where nothing was ever subscribed. I'll update both comments. The test should open the external browser, broadcast one background message, make the screen disappear, and broadcast again. It should then assert that exactly one `OpenViewMessage` went out.